The test support cannot drive the forms that frmMain opens modally, such as the Ethernet option parameters and the spline wear diagnosis. A modal form blocks the test, so nothing can act on it, and Mono's file dialogs cannot be answered. Profiles also cannot set keys the shipped HybridWin.ini lacks, such as iSuperUser or frmSplineDir. These screens need tests for Reload, editing, Write, Start, and saving settings and CSV files, including the unit's messages and the maintenance-user profile. Writing those tests should also catch the Ethernet settings file storing the wrong protocol number.

UseProfile copies the shipped HybridWin.ini and, for each "key=value" it is given, finds the first line that starts with "key=" and replaces it. When the key is missing, FindIndex returns -1 and the assignment to lines(-1) throws. The spline tests need iSuperUser=2603, frmSplineDir and frmSplineFile, and these are probably not in the shipped file. So a missing key should be inserted at index 1, just under the first line. That works only if the first line is the [user] header, which I still need to check. Several inserts land in reverse order, which does not matter for an ini file.

The harder problem is modality. PerformClick on a frmMain button such as cmdIEpara or cmdSplineWear runs ShowDialog, and control only comes back after the form closes. The work on the form therefore has to run from inside that form's message loop, which means a WinForms Timer. DialogCloser already uses a timer, but its handler waits on frmMain, and frmMain is blocked while the modal form is open. So the new helper needs its own timer. Every 100 ms it looks for a visible form of type T. Once it finds one, it disposes itself so it fires only once, runs the job, and records any exception. On success it calls Close, so any "are you sure" box on close is answered by the next DialogCloser answer, or OK. On failure it disposes the form instead, so a failing test does not block on prompts. After the click returns, the helper records whether frmMain became visible again. The form probably hides main while it is open, and main should reappear afterwards. The helper then forces main visible so CloseMain can shut it down cleanly, rethrows the job's failure wrapped in a new exception, and asserts both that the job ran and that main was visible. It returns closer.Texts so tests can check the message boxes in order.

I could instead open frmIEther or frmSpline directly, without frmMain. That would skip whatever frmMain sets up before opening them, such as language strings and the user level, and those are exactly what the tests want to confirm.

File dialogs block in the same way. Under Mono the dialog is a form whose type name is "DialogForm". It holds the FileDialog in a private field "owner", and the FileDialog has private fields "fileNameComboBox" and "openSaveButton". I can answer the dialog through reflection: set the combo text to the path, or leave it alone when the path is Nothing so the name the program suggests is kept, then click the open/save button. This relies on Mono's internal names, which is acceptable for tests that only run under Mono. The answering timer has to be armed before the click that opens the dialog, because that click does not return until the dialog is answered.

The Ethernet settings file writes cmbSelProtocol.SelectedIndex. The combo lists only the protocols the unit's mask allows; with mask 5 those are "0:EtherNet/IP" and "2:ModbusTCP". Choosing ModbusTCP would then save 1 instead of 2, so the save should write the leading digit of the combo's text.

The tests should pin down several things. Reload should fill the addresses, the DHCP and enable flags, the parameter-197 radio buttons, the filtered protocol list, the firmware, MAC and device name, and the trees and grids. The message texts should come back in order. Spline Start should send the expected command sequence and report "-The spline is not worn-". An unsupported revision, tested in Japanese, should stop before any ST or WG command. The CSV save should go to the folder and file the profile names.